The options pane manager treats missing WPF assemblies as "no pane" by catching FileNotFoundException in both Show and Hide. This hides real missing-file errors, and Hide calls into the pane code even when nothing was shown. Hide should do nothing unless Show actually displayed the pane, and Show should report only whether there is a WPF application.

Right now Show wraps ShowPane in a try that catches FileNotFoundException and returns false. Hide wraps HidePane the same way. That catch exists so that a runtime without WPF at all, such as Mono, gets "not shown" and not a crash. The trouble is that the catch is broad. Any FileNotFoundException raised while building or hiding the pane gets swallowed and read as "no WPF". Hide also always runs HidePane, even when Show returned false or was never called. So it depends on the exception to paper over the no-WPF case.

Instead I'll record whether ShowPane succeeded in a myShown field. Hide will only call HidePane, and reset the flag, when that field is set. This keeps the WPF-touching path out of Hide whenever nothing was displayed. The System.IO using and the "no WPF at all, as under Mono" wording in the doc comment go away. Without the catch, a genuine missing-assembly failure in Show now surfaces to the caller, so whatever calls Show probably needs a look to see that it doesn't depend on that fallback. Tests should pin down three things: Hide without a prior successful Show is a no-op, a second Hide after one Hide does nothing, and Show's return value matches ShowPane's.